On devices whose firmware is at or above the kWh firmware limit and have the CTVT flag set, the live counter values in the list are shown a thousand times too small. They should match the device's real reading. Separately, while the program waits for the worker with the wait dialog open, the wait often seems to run until its timeout, even when the worker has already answered. It should end as soon as the answer arrives. Both problems make the live view misleading or slow. One comment about the group header text is also wrong and needs correcting.

In the formatting pass for counter rows, when DEVICE_FIRMWARE is at or above SAYAC_KWH_VERSIYON_SINIRI, the code divides h.doubleDeger by 1000 if SAYAC_CTVT_VALUE_1 is set, then formats it as a whole number. FillDynamicData probably applies the same CTVT scaling when it fills the value, so the value gets divided twice. I still need to check that path to confirm. The fix is to drop the division here and keep only the formatting, so the scaling lives in one place. Moving it out of FillDynamicData instead would leave this pass changing the stored value as a side effect, which is harder to follow. The branch for older firmware, with three decimal places, stays as it is. The comment should say where the division now happens.

The wait loop runs up to 12000 passes on serial and 6000 on TCP. Each pass calls uiDispatcher.Invoke with a one-millisecond sleep. At the default priority the delegate probably runs at once without letting queued work run, so the worker's own Invoke calls, which would clear sorguBekle, wait behind the loop. The loop then probably runs to sayacMaks. Passing DispatcherPriority.Background means queued work of higher priority runs before each pass. I keep the loop and its limits rather than rewriting the wait as an event, because the counter-settings handling after ww.Close depends on this shape. The comment should explain the priority.

The grupBaslik comment should say the header shows the first row's translated Grup. A test should check that a CTVT counter on new firmware is scaled exactly once. A second check should confirm that the wait ends soon after the worker signals, well before the timeout.